Three problems in the operation form's category editing and loading. Editing an existing category in the categories grid appends a duplicate row instead of updating the selected one. The financial instrument selector is only populated when an activity code happens to be present, so it shows nothing or fails depending on an unrelated field. If anything throws while the category dialog is in use, the dialog is never disposed. Editing should update the selected row in place, and adding should still add a new row. The instrument should load whenever one is set. The dialog should always be released.

When the form loads an operation, the block that fetches the financial instrument from `_diccionarioRepository.CargarbyID(operacionFeder.operacion.instrumentofinan)` is guarded by a check on `codactividad`. That guard tests the wrong field. The repository call may run with a null `instrumentofinan`, and it is skipped when an instrument exists but no activity code does. The guard should test `instrumentofinan`, the value actually passed. Probably this was a copy slip from a neighbouring block.

In `EdicionInsercionCategoria`, the accept path always calls `dt.NewRow()` and `dt.Rows.Add`, whether `bNuevo` is true or not. Editing therefore adds a new row instead of changing the selected one. Rather than delete the old row and add a fresh one, I will take the selected grid row's `DataBoundItem` as a `DataRowView` and write the new values into its `Row` directly. That keeps the row's identity, and the existing RowState-based logic can then see it as modified instead of inserted. I only call `Rows.Add` when the row is `Detached`, which covers the new-row case and also a fallback where no row is selected. The edit branch also reads `dgvCategorias.SelectedRows` without checking that the grid has a selection. I will require `SelectedRows.Count > 0` there too, so edit with nothing selected behaves like an add instead of failing.

The dispose call currently sits at the end of the try block, so any exception skips it. I will declare `frmSeleccion` before the try and dispose it in a finally, with a null check in case the constructor itself throws.

Tests should check four things. Editing a selected row changes its values without raising the row count, and its RowState becomes Modified, not Added. Adding still adds a row. An operation with an instrument but no activity code loads the instrument selector. The dialog is disposed even when an error is raised.